The mail message list shows the wrong name in each item's title column. The setting is meant to show senders, but the list shows recipients instead, or the reverse. The display should follow the chosen TitleDisplayMode, so users can tell at a glance who a message came from or went to.

The MailMessageListItemViewModel constructor picks the display name it passes to its base by comparing titleDisplayMode against TitleDisplayMode.From. When the mode matches, it uses senderCache. Otherwise it falls back to toCache. The enum member that means "show senders" is Senders, so the check should compare against that. The current comparison probably never matches the mode that is actually set, and so every item ends up showing recipients. I'll make the condition check TitleDisplayMode.Senders and leave the fallback to toCache unchanged. The base still receives senderCache and toCache separately, so nothing else in the call changes.

I could instead move the choice into the base class, since it already gets titleDisplayMode and both caches. That would change shared code, though, and it is not needed for this fix. Other places that build titles from TitleDisplayMode still need a look for the same mistake. One related file also gains a using for OfficeSuite.Organizer.Common.Interfaces. A test should build the view model once with Senders and once with each other mode, and check that the title is senderCache for Senders and toCache for the rest.